The face-shaping (Role) scene cannot be entered in the test host: nothing builds its scene prefab, and the player character built today is only an Animation and an AudioSource, with no face to reshape, no idle clips to play and no face controller. The Role scene needs to be buildable with its Next, Reset and Plastic buttons, the preset popup, and eleven face sliders with draggable knobs down the right-hand side of the screen. This matters so that entering the scene, dragging knobs, choosing presets, resetting, and turning the character can all be covered by tests.

Boot registers a builder for each scene prefab with UnityHost.RegisterPrefab, and builds the shared scene root in which the Player sits under the character root with only Animation and AudioSource. There is no "scene_manager_role" entry, so moving from the map into the Role scene has nothing to load. The player also lacks what the role code expects to find: a face child carrying a MegaMorph that GameFaceController reaches through GetComponentInChildren, the GameFaceController itself, the TallenorRoleIdleAnimationPlayer that loops the idle clips, and named clips on the Animation such as "face_headup" and "face_headup0", which the look-up gesture plays.

On the player I add the two components, a "face" child with a SkinnedMeshRenderer and a MegaMorph, and every clip name the character model is known to use, each registered through the Clip helper with a length of 1.5. Keeping the names in one static array beside the root builder means a scene that asks for a clip by name finds it, instead of the Animation silently playing nothing. Listing the full set costs little and saves adding names one failing test at a time.

The Role builder itself adds GameRoleSceneManager with its background resource name, the Next, Reset and Plastic buttons, and hangs the existing FacePopup off the Plastic button through GameUISelectFaceButton. The sliders go in a panel tagged UIPanel_Slider at (380, 300, 0). Each slider is 55 units below the previous one and carries a UISlider, a UISprite and a GameChangeFace whose index matches its place in the name list. That list runs hair colour, skin colour, then the nine face channels, because GameFaceController treats index 0 as hair, 1 as skin and 2 to 10 as morph pairs. Each knob is a "slider_knob" sprite with GameSliderDrag and UIPlaySound. The tests find sliders and knobs by name ("Slider - Face", "Knob - Face"), so the names have to be exact.

Building this deeper tree shows a flaw in Child: it parents with transform.parent, which keeps the world position. Once the panel has been moved, every slider made under it would get a local offset that cancels the panel's position, and every knob under a slider would inherit a stray offset too. I could work around this by positioning children before moving their parents, but that ties build order to layout. Changing Child to SetParent(parent, false) gives every new child an identity local transform, which is what a builder means. The other prefabs are probably built under parents still at the origin, so they should not move, but that is worth a check. The null-parent branch, which deactivates the object, stays as it is.

The knob's local x is driven by GameSliderDrag along a 280-unit track that starts at 12. That only lines up if the knob starts with no inherited offset, which is one more reason the parenting fix belongs in this work.

Tests should pin down several things. On entry, the character root stands at (0.2, -3.2, 0) with scale 6, its animation is playing, the sliders show the saved values, and the Face knob sits at 280·value + 12. Dragging the Face knob 56 px raises the slider by 0.2, writes mUisliderValue[2], and drives the matching morph channel. Choosing Face2 moves the skin slider to the preset's value. Reset changes the saved values and the sliders follow. A sideways drag turns the character to 310°, an upward drag plays face_headup then face_headup0, and a drag inside the slider strip does not turn it.